The plate calculator drops the last leftover plate. For example, a 45 lb bar with a 200 lb start should give plates 90, 50, 10 and 5 for a total of 200, but the 5 is lost. Separately, cancelling the calculator sometimes sets the main weight to an old, unrelated value rather than the one shown before it opened. Both should show and restore the correct weight.

In both weight-splitting routines, the kilogram one and RecalcWeights for pounds, the else branch that handles the leftover unpaired weight sets unpairedWeight to 0 and only then adds it to weightList. So the list always gets a zero where the leftover plate should be, and the last small plate disappears from the breakdown. That is why the doc comment's example ends at 195 instead of 200. The fix is to add unpairedWeight first and reset it afterwards, in both places. I also need to correct the RecalcWeights summary so the example lists 90, 50, 10 and 5 with a total of 200. A test should check that 200 lb on a 45 lb bar gives that plate set, and that a similar kilogram case keeps its leftover plate.

CancelCalc currently restores m_OriginalWeight. OpenCalcWindow only sets that field when MainWeight.Value is greater than m_barbellWeight. If the user opens the calculator at or below the bar weight, cancelling writes back a stale value from an earlier session, or the default. I don't want to make m_OriginalWeight unconditional, because it is probably used by the calculation path that depends on that comparison. Instead I'll add m_preCalcWeight, record MainWeight.Value at the start of every OpenCalcWindow, and have CancelCalc restore that. A test should open the calculator at the bar weight, cancel, and check that the weight is unchanged.